The coroutine helper classes inside GUI_Game01 have meaningless one- or two-letter names (e, f, m, n, o, p, q, t, u, v, w, aa), and the disaster one also uses cryptic fields (al, am, ak). Nobody can tell which class drives which coroutine, or what a field holds, without tracing the whole state machine. Debugging the disaster, intro camera, crowd, traffic, game-start and earthquake-end sequences is slow and error-prone as a result. I want these classes and fields to have readable, self-explanatory names, with the game behaving exactly as it does now.

Each coroutine in GUI_Game01 is implemented as a pair of nested classes. An outer generator derives from Boo.Lang.GenericGenerator<WaitForSeconds> and stores the constructor arguments. An inner enumerator derives from GenericGeneratorEnumerator and runs a MoveNext switch over numbered states, calling Yield with a WaitForSeconds to pause. The disaster coroutine is the hardest to read. Its generator `e` and enumerator `f` keep the disaster type in `al`, the GUI_Game01 instance in `am`, and a looked-up sound object in `ak`. So a line like `am.abitanti = am.abitanti - (int)(8000 * am.impatto_disastro)` hides the fact that it updates the owning component. The other generators (m/n, o/p, q/t, u/v, w/aa) already call their back-reference `owner`, but the class names still say nothing.

The fix is a pure rename, and there is no logic to change. Each generator gets a name that matches the coroutine it drives: EseguiDisastro_Generatore, TelecameraIntro_Generatore, CreaTantaGente_Generatore, CreoTantoTraffico_Generatore, InizioPartita_Generatore and FineTerremoto_Generatore. In the disaster enumerator, `al` becomes `tipoDisastro`, `am` becomes `owner` to match the other generators, and `ak` becomes `mysuono`, since it holds the Sounds_Terremoto object. I considered giving each inner enumerator a unique name. However, each one is nested inside its own generator, so the same name, Enumeratore, does not clash. Inside each generator's GetEnumerator, `new Enumeratore(...)` binds to that generator's own nested class. That keeps the pattern uniform and the names short.

One detail is that a field now has the same name as a constructor parameter, `tipoDisastro`. The constructors already assign through `this.`, so the assignment stays correct. The switch cases, the Yield state numbers, the wait durations and the final `tipoDisastro != "terremoto"` cleanup all keep their current values. I'm also dropping `partial` from the disaster generator and its enumerator, which makes them match the other generators. Before doing that, I need to check that no other partial declaration of `e` or `f` exists elsewhere in the project, because removing the modifier would break it.

The main follow-up is the call sites. Somewhere the coroutine methods, probably EseguiDisastro and its siblings, construct these generators with `new e(...)`, `new m(this)` and so on, and pass them to StartCoroutine or return them. Those references have to be updated to the new class names or the file won't compile. The same goes for anything outside the class that names these nested types, which still needs a look. The [Serializable] attributes on the other generators stay as they are. The new names should not matter to Unity's serialization, since these objects are created at runtime and not stored in scenes, but that is worth confirming.

Edge cases are limited because the logic is unchanged. Still, the disaster enumerator touches many fields, so I'll check that every `am.` became `owner.` and that no stray `al` or `ak` is left behind. A leftover could silently bind to a different member if GUI_Game01 happened to declare one with that name.

For testing, compiling catches most mistakes. Beyond that, I'd trigger each disaster type ("tornado", "terremoto", "fuoco", "pioggia") and check that the same waits happen and the same stat reductions apply. I'd also check the early exit when PossoEseguireDisastro is false or boxOpzioni is not empty, still prints its message and stops. Finally, I'd run the intro camera, crowd, traffic, game-start and earthquake-end coroutines to confirm they start and finish as before.